Choosing inches (or another unit) for the designer's rulers, or hiding the rulers, does not reliably survive a restart: the unit at least goes back to its default. Both choices should come back on the next start, the way snap-to-guides already does.

In MainViewModel, a handler on Canvas property changes copies selected canvas state into the settings object. Each copied property, such as SnapToGuides, has its own case guarded by a check that the stored value differs. There is no case for CanvasViewModel.Unit, so SetUnitCommand changes the canvas for the session only and nothing reaches settings.MeasureUnit. I'll add a Unit case with the same inequality guard. That keeps all persistence in one place, rather than having SetUnitCommand write to settings itself. The guard also skips redundant writes when the value is set back to what is already stored. I still need to confirm that startup reads settings.MeasureUnit back into Canvas.Unit. I also need to check whether ShowRulers is already saved and restored, because the requirement covers it too.

The test should behave like a real restart. It creates one designer with an in-memory settings store, sets the unit to "in" and toggles the rulers. It then builds a second designer on the same store and checks that Unit is MeasureUnit.Inch and ShowRulers is false. The check for false assumes rulers start visible, which is probably the default.